The shared GlobalVariables class uses cryptic field names such as re, list and dialog1. Anyone reading the booking, payment or test code has to guess what they hold. Rename them so each name says what it is: the book response, the registered activities and the progress dialog.

Today GlobalVariables.re holds the last WSBookResponse. The flight passenger review screen sets it after booking, PaymentProcess reads BookingId and PNR from it, and tests assert on its Status.StatusCode and BookingId. GlobalVariables.list collects every activity in OnCreate, and dialog1 holds the payment page's progress dialog. None of these names tells a reader what the field is for. So I rename them to bookResponse, activities and progressDialog. These are plain renames, with no change in behaviour. I prefer this to wrapping the fields in accessors, which would touch every call site anyway and add surface for no gain.

Every reader and writer has to move together or the build breaks. That covers the activities' OnCreate registrations, the booking result handler, the payment reset that nulls bookResponse, the comments that name the old fields, and tests like this MyTrip lookup that reads the booked PNR. Other places that use list or dialog1, such as code that walks or dismisses them, probably also need a look. The existing tests should pass unchanged apart from the new names.